Some locals in this map code have misleading names. The last frame index of the animation is called `start`, and the "cunqian" child movie is called `object1`. Rename them so readers can follow the playback range and the salary touch target without tracing the code. Behaviour must stay exactly the same.

In the replay branch, the code takes `stop` from the "recA" frame label and sets a local named `start` to `_movie.totalFrames-1`. When `_model.isVisited`, it plays from `stop+1` to that value. So the variable called `start` is really the end of the range, and the call reads backwards. Further down, the child fetched with `getChildByInstanceName("cunqian")` is held in `object1`. Its view and bounds drive the touch that calls `takeSalary`, so a name tied to money says what it is. I'm renaming these to `end` and `money`. This matches the similar renames going into sibling map classes, where `mem` becomes `mission` and `cost` becomes `money`.

This is a pure local rename, so every use inside each scope has to move together. For `end` that is the single `gotoAndPlay` call. For `money` it is `view` and `bounds` on the touch. I also need to make sure neither new name shadows or clashes with a field or another local in the same method. The string literals "recA" and "cunqian" stay untouched. No new test is needed: existing behaviour should be identical, and a compile plus a quick visit and salary tap is enough to confirm it.